Downloading cover letters can pick up cases that have no usable cover template. The query only skips paths that are null, empty or exactly "false", so other placeholder values slip through. Only cases with a real stored cover path should be included, so no broken download is attempted.

Today DownloadCoverLetter filters in the database: it takes the requested CaseIds and keeps rows whose CoverTempaltePath is not null, not "" and not "false". That check is written inline and is narrower than what "has a stored file" probably means elsewhere in this repository. For example, whitespace-only or differently cased values would count as valid and then fail later. I want this method to use the same Stored check that other paths probably rely on, so every method agrees on what a stored path is. Whether Stored already covers those extra values still needs a look.

Stored is a C# method, so EF cannot translate it to SQL. I still filter by CaseIds in the query and load those rows, then apply Stored in memory. This is acceptable because the ID list bounds the load. The existing 404 when cases.Count is 0 stays as it is. A test should cover a mix of valid paths and placeholder values, and a request where every path is a placeholder, which must return the 404.